The routine that finds the index of the largest-magnitude element in a complex float vector reads the wrong values. As soon as there is more than one element, it returns wrong indices because it mixes the real and imaginary parts of neighbouring elements. Results must match the actual element magnitudes for any stride.

The loop pins the buffer as FloatComplex*, casts it to float*, and computes offset = i * stride. It then reads p[offset] and p[offset + 1] as the real and imaginary parts. Stride counts complex elements, but each complex value takes two floats, so the offset is in the wrong units. At stride 1, element i = 1 reads p[1] and p[2], which is the imaginary part of element 0 and the real part of element 1. Only element 0 is read correctly. The comment above the loop claims the stride is already in float units, which is wrong.

The fix is to double the offset to 2 * i * stride and rewrite the comment to say why. The alternative is to index bb[i * stride] and read its fields. That would also work, but I keep the float-pointer approach and change as little as possible. The squared-magnitude comparison without a square root stays as it is. A test should use unit and non-unit strides and a nonzero b.Offset, and place the peak at a later element, for example 3 + 4i at index 2.